Several data-layer calls take parameters that are outputs only, yet they are declared as by-reference. Callers of the default-type lookup and the document initializer have to pre-initialize many variables just to pass them in. The signatures also hide which arguments are actually read, so it is hard to tell inputs from results. These pure results should be declared as outputs. The compiler should then make sure every path assigns them, and callers should no longer need to pre-initialize them.

Right now the form passes VarErrMes by ref to CSqlQuery.TypeMessage_Select(7, …). It also hands CvmOED.MyInitializeED a long run of ref arguments, including VarSignMES, VarErrMes, VarIdTypeMes, VarListReciever, lstcSignInfo and VarIdHistMes, even though the call exists to fill the document's state. Not all of them are results. VarDSMessage and VarDSGlobal are probably read and updated, so they stay ref. VarIdMesHead, GlobalVariable.VarLog and VarLogHistED stay by value.

I am switching only the pure results to out. I could return a state object or a tuple instead, but that would rewrite every caller. It would also break the existing pattern of a bool result plus an error string. Changing ref to out keeps that pattern, and the compiler then points out every call site that needs updating. SaveMessageDataBase gets the same treatment for VarMessage, buffer and VarMesIdLocal. The other call sites of these methods probably need the same edit as well.

The catch is that out requires the callee to assign every parameter on every path, failure paths included. On failure the outputs are overwritten with whatever the callee sets, so the caller's earlier values are lost. Here that is acceptable because the form closes without showing partial data. Any other caller that relied on values surviving a failed call still needs a look. Tests should check that a failed MyInitializeED shows nothing. They should also check that a missing or null type row for key 7 still leaves the type and its text unset.